A command recorded at the tick a game was saved on, given after the save, is lost or shifted when that save is replayed. The gameTick is bumped before recorded commands are looked up, so the save's own tick is skipped. Replays should run such commands at their recorded tick, in the order they originally ran, after that tick's steps.

Today ProcessTick increments gameTick and stamps frameRecord.gameTime first, then looks up the user commands recorded for the new tick, then the player actions booked for it. A command issued during live play carries the tick current when it was given, which is after that tick's steps already ran. On replay it is looked up only once the tick has advanced past it, so a command stamped with the save's tick never matches. The order of command and step also differs from live play. The fix is to look up commands at the current tick before advancing, then increment and stamp the frame record, then run the periodic steps for the new tick. That matches how they originally ran. I'm not shifting timestamps at record time, because stored replays already use the current convention.

The doc comment needs rewording. The J26 test should pin a command stamped at the save's tick (5) being replayed after a single frame. The plain reload path now needs six frames rather than five to reach "Later", since commands fire one frame later relative to the tick.